Tests that call the MelneFen service through the test channel factory fail intermittently under Mono with ReceiveFailure. Mono's client can reuse a kept-alive HTTP connection that the service's listener has already closed. Each call should succeed reliably, so the tests stop flaking.

The helper builds a BasicHttpBinding-style binding with large message and string quotas and a custom namespace. It hands that straight to ChannelFactory<IMelneFen> pointed at 127.0.0.1 on the chosen port. HTTP keep-alive is on by default, so Mono's client pools the connection and reuses it for the next call. The listener on the service side has probably closed that connection by then, and the next request dies with ReceiveFailure. The fix is to stop reusing connections and open a fresh one per call.

The binding itself exposes no keep-alive switch. So I wrap it in a CustomBinding, find its HttpTransportBindingElement, and set KeepAliveEnabled to false. The quotas and namespace should carry over through the copied elements, but that is worth checking. I'll leave a comment so nobody turns keep-alive back on. A test should make several calls in a row through the factory and confirm none fail.